The Overview and Issues rows for "Page Titles: Same as H1" and the H1 rows (All, Missing, Over 70 Characters, Multiple) do not agree with what the Titles and Headings views show. A page can count as "same as H1" because another page has a heading equal to its title. Any first heading, even an h2, can count toward the H1 rows. Pages with no heading at all are not counted as missing. The counts should be worked out from each page's own h1 headings, the same way the views filter them, so that the summary numbers match the lists a user opens from them.

Right now the Same as H1 count in the Overview and the upper-right counts compares a page's first title against the heading texts of every page in `Controller.Spider.PageHeadings`. The loop breaks after the first match. So page B, whose title is "Home", is counted because Home's h1 is "Home". The H1 rows have similar problems. In Overview, `HeadingAll` only grows when the first entry of the deserialized `Heading` has a value. Pages with an empty `Heading` string skip the whole block, so they count as neither all nor missing. That first entry can be an h2. "Multiple" and, upstream, "Over 70" read a separate `Headings` map keyed by link Id. Its comments say that map merges across refreshes in `GetHeading` and is filled from a snapshot, so it can keep stale entries or miss new pages.

The root cause is that these counts don't read the page's own h1 entries. The Headings view and the Titles filter already do, probably through `MainArea.SectionData.H1s`. I'd rather call that same reader everywhere: in Overview, in the upper-right counts, and in the lower-right chart counts. Patching the `Headings` map's refresh logic would still leave it keyed and merged differently from the views. For Same as H1, I check that the first title is non-empty and that this page's H1 list contains it. For the H1 rows, every internal page counts in All. It counts as missing when its first H1 is null or empty, over 70 when that H1's length is at least 70, and multiple when it has more than one H1. The old trim on the over-70 measure goes away. That matches the view rather than the previous count, which I accept.

The edge cases I care about: a page whose only heading is an h2 of exactly 70 characters must not count as over 70, and it must count as missing. A page with no heading markup at all, and the 404 page, must count as missing. A page with two h1s counts once as multiple. The crawler's own issue list, which the SEO report reads, computes the same four values and needs the same treatment. That code lives elsewhere and still needs a look.

The test should build a site with these cases. Home and A have titles equal to their h1, and A has a second h1. B has Home's title but only a 70-character h2 and an h3. C has no heading. With that site, Same as H1 is 2. The Headings rows read All 5, Missing 3, Over 70 0, Multiple 1. The lower-right `chartHeadings` bars read 3, 0, 1. The Issues table shows 2, 3 and 1, and it has no Over 70 row. The spider's `Issues.SectionData` reports 2, 3, 0, 1.